The course-clear menu exposes the star rating as a separate public integer, in addition to the star icons it switches on. That gives two sources of truth that can drift apart. The value is only used within the menu's own calculation and by tests. The menu should keep the rating internal, and the visible icons should be the only outward record of what the player earned. Tests should verify what the player sees.

Right now CourseClearMenu holds a public `Stars` property with a private setter. It starts at 1 and gains one for the second-star goal and one for finishing at or under PAR. It is compared against the saved best in `SaveState.Current.CourseStars`, and it decides which `StarIcons` get `SetActive(i < Stars)`. I plan to turn it into a local `stars` inside that method. The save update and the icon loop then read the local, so behaviour stays the same. Nothing else needs the property, apart from the progress tests.

Those tests read `clear.Stars` in three spots: the three-star drag run, the five-shot reload that expects two, and the parameterised second-star case. I'll change each to count the active icons with LINQ's `Count(star => star.activeSelf)`, so I need `using System.Linq`. This checks the UI the player actually sees, which is stronger than reading a field. The existing assertions stay: all icons active for three stars, and icon index 2 inactive for two stars. That pins down the case where a smaller repeat result must not lower the saved best, which stays 3. Separately, the EventManager broadcast helpers are being reformatted from one-line bodies into full blocks. That is formatting only.